When the source skeleton has no path constraints, PathCalculator throws on start and keeps throwing in Update, because it reads the first path constraint without checking that one exists. It should instead log "No Path Found" and keep running without errors.

Right now Start reads source.Skeleton.PathConstraints.Items[0] unconditionally. The comment above it already admits this fails when the skeleton has no path constraints. When that read fails, the existing null check and its "No Path Found" message are never reached. Update has the same weakness: when Path is null and source is set, it reads Items[0] every frame and then touches Path.Data. So an empty constraint list fails on every tick, not just once.

I'm guarding both reads on PathConstraints.Count > 0, and in Start also on source being non-null. Start then falls through to the existing null check and its log message, and Update simply does nothing until a constraint appears. A try/catch would hide other faults, so checking the count is cleaner. Start's message stays as it is. A test should cover a skeleton with zero path constraints and confirm that neither Start nor Update throws. With one constraint, Path.Position should still follow Position.